In the registration view model, changing the current row in the all-inspectorates car list or in the archive list does not reliably update the detail panels. Operations, registered-car checkups, constraints, mortgages, leasing and OSAGO keep showing the car from `SelectedItem`. That property may not match the row the user has just moved to in that grid, so the panels can show data for the wrong car. When the current item of either list changes, every detail data model should show the car that is now current in that same list.

Each of the two handlers runs only when `IsNotLoadInformation` is false. It then pushes `SelectedItem` into whichever of the six data models is not null: `OperationDataModel`, `CheckupRegisteredCarOperationDataModel`, `CarConstraintDataModel`, `MortgageOperationDataModel`, `LeasingDataModel` and `OsagoDataModel`. One handler is tied to `DataCollectionAllInspectorates` and the other to `DataCollectionAllInspectoratesArchive`, yet both read the same shared `SelectedItem`. I expect that property follows a different collection, or is updated after these handlers fire, so the data models end up one step behind or on another list's car. That is the cause of the mismatch.

The simplest fix is to take the car from the collection whose handler is running. The first handler uses `DataCollectionAllInspectorates.CurrentItem` and the second uses `DataCollectionAllInspectoratesArchive.CurrentItem`, each cast with `as CarView` into a local. The handlers can then work even when `SelectedItem` has not been synced. Pointing `SelectedItem` at the active list instead would mean reworking how it is shared between the views, which goes further than needed. Because of the `as` cast, an empty list or a view with no current position gives null, and that null goes to the data models. I still need to check that setting `CarView` to null on each model clears it instead of throwing. The null checks on the models themselves and the `IsNotLoadInformation` guard stay exactly as they are.

The other `SelectedItem` consumers are left alone. A test should move the current item in each collection while `SelectedItem` points to a different car, then confirm every non-null model's `CarView` is the current item of that collection. It should also confirm that nothing changes while `IsNotLoadInformation` is true, and that an empty collection sets null without an exception.